Local variable names in the weapon arm script are hard to read and break the naming style used elsewhere. The foreach loop uses an opaque abbreviation, and the slash angle local starts with a capital letter and has a mis-cased second word. The names should be descriptive and use lower camel case. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the gameplay scripts.

In WeaponArmScript's setup, the loop over GetComponentsInChildren<WeaponController>() names its variable WC. Each weapon goes into the myWeapons queue and has its myContainer turned off. Later, the swing logic stores Vector3.Angle(desiredAim, transform.up) in Angleslashed. It compares that value against minSwing and adds it to bankedSlash. Both names are hard to read: WC is an abbreviation, and Angleslashed has the wrong casing. The fix is to rename WC to weapon and Angleslashed to angleSlashed. Both are locals, so nothing outside their method can refer to them. Renaming them therefore changes no serialized field, no Unity inspector binding, and no public API.

I keep the logic and the existing comments untouched. That includes the strict > comparison against minSwing, the bankedSlash bookkeeping, and the Slerp call. The new names must not clash with anything in scope. myWeapon is already a field, but weapon is a different name, so the loop variable does not shadow it. The same kind of cleanup is being applied to other scripts, such as CameraController and GripController. No test needs new behaviour pinned down. A compile check, plus a quick play test that weapons still cycle and swing messages still fire at the same thresholds, is enough.